The force-feedback interop types have misleading names. The capabilities struct is called HidDeviceDescriptor, and the effect definition is called HidDeviceCaps. Their fields Flags, Version, Reserved and Count actually hold dwSize, dwDuration, lpvTypeSpecificParams and numFfAxes, and a doc comment has to explain the mapping. The vibration interface is named ForceFeedbackDevice2. Rename everything to match the FFCAPABILITIES/FFEFFECT layouts so the vibration code reads correctly, with no change in behaviour.

Right now ForceFeedbackDevice builds its constant-force effect in a struct named HidDeviceCaps. It writes uint.MaxValue into a field called Version and the struct's marshalled size into Flags. It pins the ConstantForce data and stores that address in Reserved. Each of these works only because the field order matches FFEFFECT; the names themselves are wrong. Someone reading this code would think it sets a version and flags. The capabilities struct has the same problem: its motor count, which the 360Controller driver sets, sits behind a field called Count. I'll rename the types to ForceFeedbackCapabilities and ForceFeedbackEffect and give the fields their native names. I'm renaming rather than adding wrapper properties because the structs are sequential-layout P/Invoke types. Changing names leaves the layout untouched, while extra members risk confusing the marshalling. It also lets the mapping comment go.

This is a rename that touches several files. The DllImport signatures for FFDeviceGetForceFeedbackCapabilities and FFDeviceCreateEffect need updating. So do the constructors of VibrationDeviceBase, HapticDevice and this class, and the Length and Data sizing that read the motor count. The zero-count check in JoystickFactory and its _deviceFF field type change as well, and ForceFeedbackDevice2 becomes IForceFeedbackDevice. I should keep the comments in this method in step, such as the one saying the pinned data is read through the address field. A test only needs to confirm that the struct sizes and field offsets are unchanged and that creating an effect still sends the same values.